When stats are grouped by season and some games have no season (game type) assigned, the stats view fails instead of showing those games. It should show them in their own blank-labelled row next to the named seasons and the total. The same applies to games with no opponent or no location.

StatViewCollection builds each grouped row from the query result and converts the group column with CStr. For BySeason that is DR.Item("Season"). A game with no game type probably comes back with DBNull there, and CStr of DBNull throws, so grouping by season breaks as soon as any game lacks a season. Opponent, used for ByGame and ByOpponent, and Location, used for ByLocation, have the same weakness. I'll switch all four reads to CheckDBNullString, which I expect to turn DBNull into an empty string. That makes the unassigned games a row labelled "". Filtering out the null rows would hide real at-bats and make the group rows no longer add up to the total.

In StatsWindowsTests I'll create a "League" GameType, assign it to mGame2 only, and switch cmbGroupBy to BySeason. The test should pin down that the blank-season row holds the other game (8 AB, .375), that the League row shows .429, and that TOTAL stays .400. The test then goes back to ByGame, so the later assertions still need checking against the reassigned game.